When one client instance encrypts or decrypts more than one text, only the first comes out right. Later calls can give the wrong result or throw, because the cipher carries state over from the last call. Every call should start from the IV and give the same result a fresh instance would.

Today the encrypt and decrypt methods call TransformFinalBlock on stored encryptor and decryptor objects that are probably created once from AESProvider. In CBC mode a transform that reports CanReuseTransform as false is not reliably reset after TransformFinalBlock. A second call can chain from the previous ciphertext rather than the IV, or the transform can refuse the call. Then a decrypt that runs in a separate instance, or in a different order, gets garbage or a padding error.

I keep the cached transform when CanReuseTransform is true, since it resets cleanly and creating one per call costs work for nothing. Otherwise I replace it with a fresh one from AESProvider.CreateEncryptor or CreateDecryptor, which starts again from the provider's current key and IV. I still need to check that the provider's key and IV do not change between setup and later calls. A test should encrypt two texts in a row and check that each decrypts correctly in a new instance, and that the same text encrypts to the same output twice.